The path-creation command in the designer's actuator commands no longer builds against the current core and project libraries. Because of this, the whole actuator assembly fails to compile, and nothing in it can be used or tested, including the new command tests that delete an occurrence and then undo and redo. The command should compile again with its behaviour unchanged. It should still react when the user selects a node, still drop that subscription when it finishes or is torn down, and still take a relation snapshot at finish so that Redo can restore the created occurrences.

The command subscribes SelectSet_NodeSelected to Designer.SelectSet.NodeSelected when it sets up, and unsubscribes it in the teardown path that checks SelectSet for null and in Finish. Finish then calls _organizer.CreateRelationSnaphotOccNLevel, passing the whole _sortedOccs container and a depth of 2. The algorithm-control setup declares its local as IEPlanObject. LoadOccurrence calls a bare Assert with an author name and a message. Each of these is probably where the build breaks. The select set most likely no longer exposes NodeSelected. The snapshot method probably wants an occurrence rather than the sorted container. IEPlanObject probably no longer resolves. The unqualified Assert is probably not reachable from this class anymore.

I want the smallest fix for each that keeps the meaning. I'll move all three subscription sites to AfterSelectionChanged together, so that add and remove stay paired. If only one site moved, Finish or teardown would leave a dangling handler. I still need to check that the handler's signature matches that event's delegate. I also need to check that the handler copes with the wider event, since AfterSelectionChanged may fire on deselection or on bulk changes and not only when a node is picked. For the snapshot I'll pass _sortedOccs.Occurrence. The comment already says it covers two levels from the created occurrences, so starting from the main occurrence seems to match the intent. I should still confirm that sub-occurrences are reached within those two levels.

For the local variable, typing it as object is enough if it is only stored and handed on. If any member is called on it, that call needs a cast or a proper type. For the assertion, RedPillMod.Assert appears to take the same condition, author and message arguments, so the check itself stays as it is. I'm not turning it into an exception, because that would change how a second call to CreatePathOcc behaves.

For testing, the main thing to pin down is that the actuator assembly builds and its command tests run. That includes the delete, undo and redo round trip, which depends on this assembly compiling. A focused test would be worthwhile if one can be written: run the path command through Finish, undo it, redo it, and assert that the path occurrence and its relations come back. That would show the snapshot taken from the occurrence is complete enough.